The driver-selection hardware test currently proves the SDO path by writing to object 0x6411 subindex 3 on the module and reading it back. That object is probably only present while the application runs, so the test cannot run against a module sitting in the bootloader. The test also leaves the written value on the module afterwards. It should use an object that exists in both the application and the bootloader, and it should leave the module as it found it. Otherwise it either fails spuriously or changes the device's configuration.

Right now the test writes a settings file that selects a CAN driver, calls ReInitCAN, and checks that CanDriverInterface has the expected type. It then does a two-byte WriteData to 0x6411 subindex 3 on Node and asserts that GetSdoValue returns the same value. The value comes from the InlineData and depends on the driver. The write is never undone. The target is probably an analog output entry that the bootloader doesn't implement, so when the module is in the bootloader the SDO fails and the test tells us nothing about the driver. I want an object that both firmware images expose. The node id pin mask at 0x2031 subindex 0 fits, and it is one byte wide, so the write length changes to 1.

Since the pin mask matters to the device, I read the original value first, then write the test value, read it back, and write the original back. All of that happens before the asserts on the SDO results, so a failed assertion cannot skip the restore. If the first read returns null, I restore 0 and let Assert.NotNull(before) fail the test. Doing the restore in the finally block would not work, because the handler may not be initialised if ReInitCAN throws.

The settings-file backup variable is currently called before. I need that name for the SDO value, so I rename it to fileBefore and update the finally block to match. The test still has to pin down three things. The driver type must match the setting. The write must return RESULT_OK. The read-back must equal the value written. The doc comment should say which object the test uses and that it restores it.